In the GSTR-9C JSON export, Table 17 (late fee) for central tax and state tax shows only the figures from the last payable row of the offset data. Each earlier row's values are thrown away. When a return has several payable rows, the exported late-fee payable and paid amounts are understated. They also disagree with the offset entries written alongside them. Table 17's central and state payable and paid amounts should instead hold the sum of the CGST and SGST totals across every payable row, so that the JSON reflects the full amounts actually paid.

Inside the loop over payable rows, each kept row builds an offset entry `t`. The code adds `t` to `audited_data.offset` and then, each time, assigns a brand-new `LateFeeDetail` to `table17.central_tax` and to `table17.state_tax`. It then sets `txpyble` and `txpaid` to that row's `t.cgst.tot` and `t.sgst.tot`. Because the object is replaced on every pass, whatever the previous rows contributed is lost. After the loop only the last row's totals remain, which is the bug.

The fix is to stop replacing the object. I create the `LateFeeDetail` only when `central_tax` or `state_tax` is still null, using `??`, and then add each row's total onto `txpyble` and `txpaid` instead of assigning it. Another option would be to gather the sums in local variables and build Table 17 once after the loop. That would mean moving the assignment out of the nested block. Keeping the change in place leaves the existing loop layout untouched and reads naturally beside the offset add. Payable and paid still both take the paid total, as they did before; I am only changing how rows combine, not what each field means.

This assumes `txpyble` and `txpaid` start at zero on a fresh object, which probably holds for numeric fields, though the type of `LateFeeDetail` deserves a look. There is one case to check: if `table17` already has `central_tax` or `state_tax` filled before the loop, those values would now be added to instead of overwritten, so I need to confirm nothing sets them earlier. If no row is payable, Table 17 stays untouched, as before. A test should use two or more payable rows and assert that each Table 17 field equals the sum of the per-row rounded totals, not the last row's values. It should also cover a single-row case that gives the same result as before.